Tile drawing has no automated coverage. Nothing checks that a chunk's tile pieces land at the right spot on the player's canvas, or that they stack and pick the right sprite frames. Nothing checks that shadows are drawn. The streamed tile map, map decals, marked positions and the 3D per-chunk meshes are not checked either. A regression in any of these would only show up by eye in a running game. I want one scene-level test that drives real rendering through a player canvas and pins down what gets drawn in both 2D and 3D modes.

Today the tile path runs from single-tile rendering in `ChunkBuilder.RenderTile`, through `TileMapRenderer` with its streamer, to decals and chunk meshes in 3D. All of it writes into a `GraphicCanvas`, but no test reads back what it writes. I want a test that starts a real scene with `StartTests.StartScene`, takes player 0's canvas, and renders through a small `GameView` subclass. That view holds either a single `TileChunk` or a `TileMapRenderer`, plus a render mode it copies into the attributes. This exercises the same entry point the game uses, rather than calling mesh builders in isolation.

To check output I read the mesh on `Layers/Output_Color` (and `Output_Shadow`) under the canvas. Each group of four vertices is a quad. I convert its lower-left corner to world units by dividing by 16 and adding the camera position, then sort the list, so the assertions do not depend on draw order. The one place order matters is stacking, and there I compare z directly: the second piece must have a smaller z than the first. I'm relying on these child names and the 16-pixel tile size being stable. If they turn out not to be, the helper is the one place to fix.

The first case is tile (2, 4) of chunk (1, 0), drawn with an x offset of 10 and the camera at (10, 2). It holds pieces 5 and 7, and the second has a shadow. I expect two quads, both at world (12, 4). Their UV minimum x should equal `area.U1` of frame 0 of the matching tile. There should be exactly one shadow quad, whose lowest y is (4 − 2 − 2) × 16. That places it probably two tiles below the tile in canvas space.

The second case is a streamed map whose loader puts a piece wherever (3x + 2y) mod 7 is 0. I normalise the modulo so negative coordinates behave, because the camera sits at (−13, 4) and chunks straddle zero. `MarkPos(−7, 7)` should suppress that tile, and I assert the tile is otherwise filled so the check means something. `AddDecal` with a null sprite must return null. A real decal at (−5, 10) must appear as a quad at (−5.5, 9.5) and be gone after eight more frames. The visible range is the 20 × 16 tiles of the 320 × 256 canvas, plus one row or column before and two after on each axis. That margin is exactly what the expected list enumerates, so any change to culling bounds shows up.

The last case switches to `Render3D`. I expect one `Chunk_x_y` object per chunk under `WorldFolder` for the 3 × 3 neighbourhood around the camera's chunk. The comment puts that chunk at (−1, 0), probably measured from the view centre rather than the camera corner. Moving the camera to x = −3 shifts one chunk east. The −2 column should stay as objects but go inactive. The new column should appear, and every chunk mesh should be non-empty. This pins down both reuse and hiding rather than destruction.

No other source needs to change for this; the test only uses existing API. If any assertion fails, that is a real rendering discrepancy to look into, not something to bend the test around.